When a player taps another player's fortress on the world map, the fortress at that spot can go missing from the view, or can appear twice. Every fortress the view area shows should appear exactly once at its map position. This matters because the world map is how players find and attack each other. A regression test should pin the behaviour down.

In ViewAreaManager, the loop that shows buildings adds union.mData.ID to mShownBuildings before it calls NewBuildingMgr.Mgr.AsyncCreateBuilding(union). Creating a fortress releases whatever is already shown at its position. That release probably clears the bookkeeping for the building it replaces, so the entry recorded just before can be wiped straight away. The set then says the fortress is not shown, and a later refresh can create it a second time. I'll move the Add so it runs after the create call, with a comment explaining the ordering. The guard that skips already-shown buildings stays as it is. The other option is to make the release skip the ID being created, but that spreads the special case into NewBuildingMgr, which I'd rather not do. Whether the create is truly async, and whether the release runs synchronously inside it, still needs a look.

In WorldJobTests, I'll pull the tapped coordinates into x and z so they can be reused. I'll then assert that the fourth show output contains exactly one line "PoolRoot/Fortress_1(Clone)  at (x.0, -0.3, z.0)". Using Assert.Single means the test fails both when the fortress is missing and when it is duplicated.